When a settings read fails partway, user parts that this read did not reach keep values left over from an earlier read instead of their defaults. Every read should start from defaults, so that a failed reload leaves a predictable mix of freshly read values and defaults rather than stale data.

Right now the read assigns parts directly onto the existing props.buchenSettings. The user parts are required, so a missing one throws into the catch. That catch replaces only BeraterMandantProperties with a new BuchenProperties built from the context and the business context service. If the throw happens after some user parts are assigned, any parts not yet assigned still hold whatever a previous read put there. The result mixes this read, an older read and defaults, and the existing comment even calls this out.

I'll create a fresh BuchenPropertiesHost at the start of the try, before the first assignment. Parts reached before a failure then keep this read's values, and unreached parts get whatever the host's constructor sets. I am assuming those are defaults, and I still need to check that. The catch stays as it is and still replaces the client part, and reloaded stays false. I'll update the comment to match. A test should reload once successfully with non-default values, then make a later user part fail, and assert that the earlier parts hold the new values and the later ones hold defaults, not the old values.